On Android, the audio call page does not get its custom renderer: nothing registers AudioCallPageRenderer for the shared AudioCallPage, so the stock page renderer draws it and the Twilio call UI never shows. The renderer should be tied to AudioCallPage so the call screen works.

AudioCallPageRenderer subclasses PageRenderer and implements TextureView.ISurfaceTextureListener, but the file has no ExportRenderer attribute. Xamarin.Forms therefore never picks it for any page. It also imports Obrefen.Support.ConnectApp.Resx and Obrefen.Support.ConnectApp.Page, which are probably stale namespaces that no longer hold anything this renderer needs. The fix is an assembly-level ExportRenderer that maps Obrefen.Support.ConnectApp.Views.AudioCallPage to AudioCallPageRenderer, using the fully qualified page type, and dropping the two unused usings.

I considered registering against a broad base type, as some cell renderers did with ViewCell. That would hand every page to this renderer, so I target the concrete page type instead, the same way the other renderers are now narrowed. I still need to check that AudioCallPage actually lives in the Views namespace, since the Page namespace is going away. A test or manual run should confirm that opening the audio call page builds AudioCallPageRenderer and that other pages still use the default renderer.